In the attendance-setting create/edit modal, the variable that holds the number of stored attendance settings is called `taskLength`. That name reads as if it counts tasks, which hides what the single-row checks in the GET and POST handlers are about. The name should describe what it holds, so the create-versus-update logic reads plainly. Behaviour must not change.

In `CreateModalModel`, both `OnGetAsync` and `OnPostAsync` call `_service.GetAllListAsync()` and store `Items.Count` in a local named `taskLength`. GET logs that count and maps the single row into `ViewModel` when the count is exactly one. When it is greater than one, GET takes the delete-all branch. POST updates the one existing row when the count is one and otherwise creates a new row. Nothing here is a task. The value is the number of attendance settings, and the branches enforce a one-setting rule, so the name misleads anyone reading those comparisons.

I'm renaming the local to `settingCount` in both handlers. I'm not inlining `result.Items.Count`, because the value is used in the log message and in two comparisons, and a named local keeps that readable. The `== 1` and `> 1` conditions, the log text and the service calls stay exactly as they are, so there's no new behaviour to pin down. Compiling and running the existing page tests should be enough. The attendance `IndexModel` uses the same misleading `taskLength` name, so I'll rename it to `settingCount` there too to keep them consistent. Another `IndexModel` has similar naming slips, `_departmentTypeAppService` for a department service and `facrModuleOptionsFactory`, and those are worth fixing alongside.